When the box-office poster wall cannot read its chart, the page only changes its loading caption to "Try another grid". The user cannot retry in place and has to move away and come back. The wall should draw the current tab's chart and, when the chart cannot be read, offer a Retry that reloads it on the same page. Cancelled or stale loads should still stay silent and must not draw into a page that has been replaced.

Right now the page builder defines an async void Load inside itself. It asks RelayHost.CinemaWallMoviesAsync for 12 titles to fill the 6x2 wall quickly, then for 36, and hands the 36-title list, and the 12-title list when it is not empty, to Skin.RenderBox. Cancellation is swallowed. Any other failure is logged as CINEMAWALL and written into the loading caption as "Try another grid", and nothing can start the load again. Both requests probably go through the same BoxSource.Chart cache, so the short first pass may add little. RenderBox already builds a CinemaWall for the posters and works out its own tab as p.Tab or "shows". That is a second tab value, separate from the `tab` used for loading. A retry needs a place that holds tab, force, ct, the loading caption, the wall and the stage, and the wall's handlers, like PosterOpen's Open, are methods on closure classes rather than closure locals. So I'm moving loading and rendering into CinemaWall's own Load, which the page starts with the state it needs. This lets me delete RenderBox, CinemaWallMoviesAsync and the CinemaWallMovie alias for Listing.

Whatever replaces them has to keep several behaviours. It should still fall back to the first BoxTabs entry for an empty or unknown tab. The "boxoffice:<tab>/<position>" ids must stay, since details and lastCinema share them. It should keep focusing the last-opened poster, and still skip art when options.Lite is set. It must keep the check that the token is not cancelled and that Window.GetWindow(stage) still equals the window before drawing. An empty chart shouldn't hide the caption prematurely. Tests should pin down that a failed read shows Retry and that Retry reloads and fills the wall. They should also check that cancellation shows nothing, and that a replaced page is never drawn into.